For the garbedor church, the 기부금증명서이력 (donation receipt history) screen does not work properly. Its list is meant to end with the donor's birth date column, but the screen does not lay out that full set of columns, and searching by name does not reliably list the donor's receipts without raising an error. Garbedor staff need the complete history, including birth dates, to issue and check donation receipts.

In the 검색 form's garbedor branch, the SELECT expressions are built as a string array whose last entry is the long `case(...) end as birth` expression that formats the decrypted birth date. Next to it sits `typesArr`, a parallel list of column types. That list holds one fewer "System.String" than it needs to. The columns for the grid and for FillGibugum are probably built by pairing the two arrays by index, so the short types list either drops the birth column or fails when the grid or search result is built. I could remove the birth expression to make the counts match. But the birth date is exactly what garbedor wants at the end of its list, so the right fix is to add the missing "System.String" type. Every other entry is already a string, and the birth expression returns text, so string is the correct type for it. Other church branches may use the same paired-array pattern, and they probably deserve a quick check for the same mismatch.

The test needs to pin down this case specifically. It sets StDf.C_ENV to "garbedor", restoring the old value in a finally block, opens the screen through the menu, and asserts the grid has 17 columns. It first seeds two GIBUGUM rows for a unique USENAME, dated in the current year because the range search probably defaults to this year. It runs btnRangeSearch_Click and expects exactly two rows and no error boxes.